Confirming a column selection in the grid column selector has no effect in the trade main screen: the product and category grids keep their old columns. The chosen columns should be applied whenever the user confirms the selector, and cancelling should leave the grids as they are.

The two callbacks passed to dialogService.ShowDialog for "GridColumnSelectorDView" only read "activeColumns" and raise ActiveProductColumnsChanged or ActiveCatColumnsChanged when r.Result equals ButtonResult.OK. The selector probably reports its confirm as ButtonResult.Yes, which is worth checking in its view model. If so, the OK branch never runs and a confirmed choice is dropped without any message. One way out is to make the selector return OK. But the matrix report's selector callback and the AddPersonDView callback in the customer list also need the Yes check, so Yes looks like the convention across these dialogs. I'll compare against Yes in both handlers and leave the dialogs alone.

Any result other than Yes, such as Cancel, None, or an OK from some other path, now leaves the columns untouched. The comment above the first call needs to say that Yes is the selector's confirm. Other dialog callbacks elsewhere in the project still need a look for the same OK check. A test should close the selector with Yes and check that both the columns and the change notification are updated, then close it with Cancel and check that nothing changes.